StockAdjustmentDetails is not recognised as a stock entries item, a stock transaction item or a net-amount item. Code that handles such lines generically therefore skips or mishandles adjustment lines. Adjustment details should be treated like other stock transaction lines wherever those capabilities are checked.

Today StockAdjustmentDetails declares IStockPostingItem, ISupportProject, ISupportAmount, ISupportTaxExclusiveAmount and several others. It does not declare IStockEntriesItem, IStockTransactionItem or ISupportNetAmount. Anything that tests for those interfaces by type, or casts to them, misses adjustment lines. The same kind of gap is being closed on other classes: APRefund and APForfeit gain IPostingDate, BadDebtRelief gains ITaxDate, and ARDoc and ARDocDetail gain posting-related interfaces. So the aim seems to be making each class declare the capabilities its consumers look for, rather than adding special cases by concrete type in those consumers.

I'm putting the three interfaces at the front of the list. Declaring them means the class must satisfy their members. I still need to check that the existing properties, probably the amount, net amount, quantity and item members, match what each interface expects, and add any that are missing. A test should confirm that an adjustment detail is picked up by the code paths that filter on these interfaces.